The test project runs its graphics tests in several hand-rolled game hosts. The game-rules host, the content tests and the menu tests each carry their own copy of how to find the game's content source, generate it once, set up a 480×800 device, initialize the renderer and sprite batch, and load the fonts. These copies drift apart. Adding a new graphics test, such as one checking that each font glyph is drawn distinctly, means writing yet another copy. The goal is one shared host that the test classes build on, so setup lives in one place.

Today the game-rules test host derives straight from Noodles.Game.XnaGame. In its constructor it takes a static lock, walks up from AppContext.BaseDirectory until it finds 002_ShuffleBowling/Content, and runs ContentGen.Program.Generate into the local Content folder once, tracked by s_contentMade. After that it sets up the GraphicsDeviceManager with windowed mode and a 480×800 back buffer, calls RunOneFrame, and loads the FontManager. It also overrides Initialize to set up the Renderer and a SpriteBatch, with empty Update and Draw. ContentTests has its own Source() doing the same generation under a separate lock, and the menu tests have their own game class. Two separate locks over the same output folder is a real hazard. If two classes generate at once, they may both write Content/ at the same time.

I'm putting all of this in a shared TestHost. It will have a static GenerateContent that returns the source folder, a LoadFonts instance method, a default CreateShell, and the Initialize, Update and Draw overrides. The game-rules Host then derives from TestHost, calls GenerateContent() and LoadFonts(), and keeps only its own storage setup and its CreateShell override that returns the BowlingShell. I'm keeping font loading as an opt-in call rather than doing it in the base constructor, because some tests, like the glyph test, only need raw SpriteFonts. One change in behavior: the base constructor no longer sets IsFullScreen = false. That probably doesn't matter because windowed is likely the default, but I should confirm it.

Since the Initialize and SpriteBatch code moves out, the Graphics using in this file goes too. ContentTests and the menu tests switch to TestHost. The existing tests should keep passing as they are. The new font-glyph test proves the shared host can load content without the shell.